In the ICCBased branch of the colour-space resolver in PdfImageDecoder, the ICC profile stream is held in a variable named `prof0`. That name sits right beside the recursion depth parameter `prof`, so the two are easy to mix up. The stream should get a clear name, and behaviour must stay exactly as it is.

In the ICCBased case, the code takes `arr[1]` and resolves it through `doc.Resolve`. It pattern-matches the result into a PdfStream named `prof0`, reads `N` from its dictionary, and maps N values of 1, 3 or 4 to Gray, RGB or CMYK. For any other N, it falls back to `/Alternate` and recurses with `prof + 1`. In this method `prof` is plainly the nesting depth, so `prof0` looks like "depth zero" rather than "the profile stream". The other identifiers and comments here are Portuguese (EspacoCor, Familia, "perfil ICC inválido"), so I am renaming the stream to `perfil`, which reads as the profile and fits that style.

The variable is only used in three places: the pattern match, the `N` lookup and the `Alternate` lookup. All of them are inside this block, so nothing outside the case needs to change. The depth argument `prof + 1` stays exactly as it is. No new test is needed. The existing ICCBased cases for N of 1, 3 or 4, the Alternate fallback and the invalid-profile reason should still pass unchanged.